On the assessment's skill-instruction screen there is no way to move on to signing once the assessor reaches the last skill instruction. The assessor should be able to go straight from that final instruction to the signing screen for the assessment. Without this, they cannot complete the assessment.

The instruction-items view model exposes PreviousCommand and NextCommand, which call ShowSkill with skillIndex minus or plus one. Nothing in it leads to AssessmentSignViewModel, so after the last skill the flow simply ends. The page probably puts a submit button where the next arrow would be on the last skill. That button needs a command that navigates to the sign view model with the current assessment's Id, using NavigationService.NavigateToAsync the same way other navigation does. I'll keep this a separate command rather than folding it into NextCommand's bounds logic, so each command stays single-purpose and the page can bind to it directly.

Whether the page's XAML already binds to a command by this name, and only shows the button on the last skill, still needs a look. The end-to-end signing test should stop opening AssessmentSignViewModel directly. Instead it should open the instruction items in an area, wait for a current skill instruction, and click the SubmitButton. It should then confirm that AssessmentSignPage appears before the signing steps run.